The card grid print page only lets through devices typed as smart cards, but the grid printout belongs to matrix cards. Matrix card requests should print, and every other device type should still be refused, audited and sent home.

Right now, after the partner checks, the page compares device.DeviceType with (int)DeviceTypes.SmartCard. Any other type gets WriteRoleViolationAudit with "invalid request" and a non-ending redirect to home.aspx. The comment beside it says only smart cards have a printable grid. The printable grid is a matrix card feature, so the check should name DeviceTypes.MatrixCard, and the comment should say so too. I still need to confirm whether the enum member was renamed or the wrong member was being compared. A sibling print page has the same check, where it shows the InvalidRequest message in red, so I'm changing both the same way rather than making one shared helper.

The same work moves utilities such as SyleLioUserRoleUtility and Util into the root SyleLioClassLib namespace. This page probably relies on one of them, so it needs a using for SyleLioClassLib. A test should show that a matrix card passes the check, and that any other type is audited as "invalid request" and redirected to home.aspx.